The clsGeneral partial class still declares a private LOGFONT structure, a leftover Windows font-record shape. Dead declarations like this make the shared charting code harder to read and maintain. The class should carry only what it actually uses, and its behaviour should stay the same.

Inside the declarations region of clsGeneral there is a private LOGFONT structure. It lists height, width, escapement, orientation, weight, several byte flags and a face name string. It is private, so only this class could refer to it. I expect nothing still does, because it looks like a remnant of drawing rotated text through API font handles. The same tidy-up is going on elsewhere: frmReadingData is dropping an unused VK_ESCAPE constant, and shared globals are being gathered into a common module.

Before I delete it, I need to search the whole clsGeneral partial class, every part of it, for any Dim or parameter typed as LOGFONT and for any Declare that takes it. If one turns up, removing the structure breaks the build, and that usage has to be rewritten or removed first. Deleting is better than moving it into the common module, since nothing should depend on it. A clean build is the real check. An existing chart render should come out unchanged, for example the normal distribution chart, whose variables sit in the same region.